The board size, the camera distance and the number of local players are hard-coded as bare literals (7, 300, 4) in many places. If one is changed, every copy has to be found and edited by hand, and copies get missed. These settings should be defined once, so that changing one value updates the whole game consistently.

In this file the camera's Z is fixed at 300 and selectedIndex is sized for 4 players. The gameboard array is fixed at 7 by 7, and a comment warns that the 49 used for nPieces must stay equal to width times height. The same 7, 4 and the -45/15 layout numbers also appear in the board setup loops, in the cursor bounds in the input code, in the node-connection search and in Guide.ShowSignIn calls. One edit made in only one place would leave loops and arrays out of step, which probably leads to index errors. I'm moving these values into GameGlobals (CameraHeight, maxLocalGamers, GameBoardSizeX/Y, GameBoardStartX/Y, GameBoardPieceGap). GameGlobals already holds shared state such as players and the menu arrays, so it beats making each class keep its own private constants.

Edge cases: nPieces and the 49-based pair storage still need a look, so that they come from SizeX times SizeY rather than a literal. The 7.5f half-gap in the connection sprite is still hard-coded and should probably become half of GameBoardPieceGap. A test should check that the board array's dimensions match the globals. It should also check that node indices run from 0 to SizeX*SizeY−1, and that the cursor clamps at SizeX−1 and SizeY−1.